Since the client framework, the Facebook client and related pieces now build into the single PelneRex.Client assembly, the plugin registry's images no longer load. The cancelled-channel icon, the ForwardToSocial and ForwardToFriend content insert icons, and the Configuration and Operations tile icons all point at the old assembly name, so tiles and lists show blank images. The registry should also use the task tile type that now lives in the framework itself, not the old shared Tasks one. Callers should be able to ask for the task tiles without passing the primary-options flag when they want the ordinary option list.

The plugin registry class holds shared static state for file type UI info, icons, display names and content insert types. It also builds the home page task tiles in GetTaskControlItems. Every hard-coded image path in it names the PelneRex.Resonance.ClientFramework assembly, as either a full "pack://application:,,,/…;component/…" URI or the short "/…;component/…" form. This covers the cancelled-mail icon given to a ChannelControl, the user_next icon for the two forward content inserts, and the configuration, operations and server icons on the Administration and Operations tiles, including their altimages 128 variants. Those resources are now compiled into PelneRex.Client. A component URI resolves by assembly name, so each of these paths points at an assembly that no longer holds the images, and WPF shows nothing.

The fix is to change the assembly segment to PelneRex.Client and keep each image path after "component/" as it is. I keep the URI forms as they are, full pack where the code used full pack and short where it used short. The consumers were written for those forms, and changing them would widen the change for no gain. I could build the prefix once from a constant, but the rest of the solution spells these URIs out inline; the Facebook offer designer's attribute now uses the same literal "/PelneRex.Client;component/" form. I'll match that style so a search for the old assembly name finds every leftover.

TaskControlItem now sits in the PelneRex.Resonance.ClientFramework namespace, so the using for PelneRex.Shared.Tasks has to go. Keeping it would at best leave a dead import, though it would not make TaskControlItem ambiguous even if the old type still exists in that namespace, since the type in the enclosing namespace binds before the file-level using. The new type keeps the same shape: KeyTypeName, Name, Description, IconSource, AltIconSource and CategoryName. That means the object initializers for the admin and operations tiles compile as before. SetPrimaryOption and AddOption still need a look. The calls here pass a key, a title and an icon path, and I need to confirm the new type offers those overloads and not only the FileTypeNavigationOption one.

With the code inside namespace PelneRex.Resonance.ClientFramework and the assembly and root namespace now called PelneRex.Client, a bare `Client` reference in this file could bind to something nested first. I'll add `using Client = global::PelneRex.Client;` inside the namespace block so `Client.` means the root PelneRex.Client namespace rather than a Client namespace nested under PelneRex.Resonance.

I'll give usePrimaryOptions a default of false. The false branch already uses AddOption, the ordinary option list, so existing callers that pass the flag behave exactly as before, and new callers can omit it. recentNavigations already defaults to null, so both arguments become optional. The edge case is a call that passes recentNavigations by position. It still has to pass the bool first, so positional calls don't change meaning.

Other places probably need the same treatment: XAML ResourceDictionary sources, styles and plugin attributes that still name PelneRex.Resonance.ClientFramework or PelneRex.Resonance.FacebookClient in component URIs. A solution-wide search is the check. A test should build the registry's task items with usePrimaryOptions both true and false and resolve each IconSource, AltIconSource and option icon through Application.GetResourceStream, or through a pack URI against PelneRex.Client, asserting that the stream exists. It should do the same for the ForwardToSocial and ForwardToFriend insert icons and for the ChannelControl channel icon. It should also assert that calling GetTaskControlItems() with no arguments gives the same option layout as passing false.